The Saci level shower, the object that shows which of a level's sacis the player has already found, has no test of its own. It should show exactly the found sacis that belong to its level, across both gnome flag sets, and space them on a circle of the configured radius around itself. It must also leave its template hidden and log no errors. A regression test should lock this in.

SaciLevelShower probably reads the saved GameData on enable. It intersects its own saciID and saci2ID masks with the found gnomes and gnomes2 flags, then spawns one copy of saciPrefab per match under a pivot, spread over a circle of `radius`. Nothing checks this today, so a mistake in the mask intersection or in the angle maths would go unnoticed. I want a test in the same style as the neighbouring ones: Progress, Save, BuildMap, then wire the component on an inactive GameObject, set the private radius, activate it and step one frame.

The saved data should mix the cases. saci_01 is found and belongs to the level. saci_03 is found but belongs to another level and must be ignored. saci_02 belongs to the level but is not found. saci_34 is in the second set and is both found and wanted. That should give exactly two children. With the shower at z −4 and radius 2, the first child sits at (0,0,−2) and the second on the opposite side near z −6. I compare the second child's coordinates to three decimals because rotation leaves float noise. The test also asserts that saciPrefab stays inactive and that Host.errors is empty.